When a definition-file (catalog) fetch fails on the welcome page, the status message shown is wrong. A user who is still in a trial is told the trial has ended, and a user whose trial has ended is shown the in-trial message. The page also needs to follow the renamed license states and the renamed license-panel option used elsewhere, so that the "this PC has been unregistered" and "previous version" messages keep reaching the right users. Each license state should get the catalog message that fits it.

`NoKeyMessage` picks between `LicenseMessages.CatalogTrial` and `LicenseMessages.CatalogTrialEnded`, but its condition is `Kind != LicenseKind.Trial`. That returns the trial text for every state except Trial, which is exactly backwards. The fix is to test `== LicenseKind.Trial`. `NoKeyMessage` is used by both the `NoTrustKeys` arm and the fallback of the `InvalidKey` arm in `MessageFor`, so correcting it fixes both paths.

The other edits follow renames made in other files. The license-kind members are probably renamed, with `Revoked` becoming `Unregistered` and `Graceful` becoming `Version`, and `LicensePanel`'s `wide` parameter becoming `gateOnly`. The existing messages already fit the new names: the InvalidKey text says the PC has been unregistered, and the guarded InvalidManifest arm returns `CatalogPreviousVersion`. So I only swap the identifiers and keep the message text as it is. I also need to check that the panel is still meant to get `false` under the new parameter's meaning, since that call only switches the name. The doc comment on `MessageFor` names the guarded arm, so it has to say Version instead of Graceful.

The ordering constraint stays. The `InvalidManifest when … Version` arm must stay ahead of the combined `InvalidManifest or NotAllowed` arm, or it is never chosen. Tests should cover these cases:
- `NoTrustKeys` returns the trial message for Trial and the trial-ended message for other states.
- `InvalidKey` returns the unregistered text only for Unregistered and otherwise falls back to `NoKeyMessage`.
- `InvalidManifest` returns `CatalogPreviousVersion` for Version and `CatalogNotAllowed` for other states, and `NotAllowed` always returns `CatalogNotAllowed`.